The private helper in marshal_context that releases everything in the clean-up list has an unclear name, do_oldeffect, which hides its purpose from readers of the disposal path. It should be renamed to say what it does. The redundant pointer cast in ansi_string_context_node's Dispose should also go.

marshal_context keeps a _clean_up_list, and a private method named do_oldeffect walks that list to release each object. Dispose(bool) calls it when disposing is true. The name is unclear and says nothing about releasing resources, so anyone reading the disposal path has to open the method to learn what it does. I'm renaming it to clean_up, which matches the list it drains, and updating its single call site in Dispose(bool). Because the method is private, that call should probably be the only reference. I'll still search the project to confirm.

While in this file, I'm tidying ansi_string_context_node.Dispose, which passes (void*)_ptr to NativeAllocator.DeleteArray. If _ptr is already a pointer type that DeleteArray accepts, the cast adds nothing, so I'm passing _ptr directly. I still need to check _ptr's declared type and the DeleteArray overloads to be sure the compiler picks the same overload. Neither edit changes behaviour, so a build plus the existing disposal tests should be enough.